The MusicManager class is hard to read because nearly every condition is wrapped in redundant parentheses. Examples are while ((index < stems.Length)), doubled parens around the enum comparisons in FixedUpdate, and a Debug.Log call whose argument sits inside three layers of parentheses. This clutter makes the stem-syncing and fading logic harder to follow and review. I want the class cleaned up so conditions and expressions read like ordinary C#, with behaviour exactly as it is now. Music arrangements, fades, syncing, respawn handling and the logged message should not change.

Right now MusicManager works, but almost every if and while condition has an extra pair of parentheses around an expression that is already parenthesised by the statement itself. This shows up in the Awake check against FindWithTag, in the index loops in Awake, Start, SetNewMusicVolume, FixedUpdate, SyncStem, GetStemStates, EverythingFadeOut and PlayerRespawned, and in the isPlaying comparison in ChangeArrangement. The Debug.Log in PlayerRespawned builds "Attempting to play " + index inside two redundant groupings. None of this changes meaning. It just makes the fading and syncing logic look heavier than it is.

What I need is a purely cosmetic pass. I remove the outer redundant pair in each condition and the extra groupings in the Debug.Log argument. The comparisons themselves stay exactly as written: index < stemAudioSources.Length, syncToIndex >= stems.Length, isPlaying != stopOrStart, the fadeState checks against Stem.FadeState.FadeUp and FadeDown, and index < respawnArrangement.Length. I considered also converting the while/index loops to for loops, or replacing the repeated GetComponent casts in Awake with a local variable. Both would be reasonable, but they change structure rather than just noise, and they widen what a reviewer must verify. I'd rather keep this pass trivially checkable and leave those refactors for later.

Some parentheses are not redundant in the same way, and I should be careful with them. In SyncStem, the condition (stems[syncToIndex] != null) && (syncToIndex != stemIndex) groups each operand. Those inner groups are harmless and arguably aid reading, so I leave that line alone. In Awake, the cast ((MusicManager)go.GetComponent(...)) still needs its own parentheses so that the member access applies to the cast result. I strip only the outermost layer there, not the cast grouping. In the string concatenation, removing the parens around "Attempting to play " + index leaves the same single expression passed to Debug.Log, so the message text is unchanged.

The edge cases are really about not changing precedence. Every condition I touch is a single comparison, or a cast followed by member access and a comparison. Dropping the outer parens cannot regroup anything. The subtle behaviours the comments describe stay as they are. Stems and stemAudioSources are paired by index. SyncStem picks the first non-self stem as its timing reference, or falls back to itself. Stems still fading down count as playing in ChangeArrangement. Stems past the end of respawnArrangement are left alone on respawn. I'm not editing any of those statements beyond the parentheses.

Nothing else should need to change. The public method signatures, including the UnityScript.Lang.Array return type of GetStemStates, stay the same. Callers such as other scripts sending PlayerRespawned or calling ChangeArrangement are unaffected. The class still compiles against the same Stem API: FadeUp, FadeDown, SyncTo, StartInstant, StartFadeUp, isPlaying, fadeFactor and maximumVolume.

For testing, the point is equivalence. A play-mode check should confirm that a duplicate manager for the same myGameArea still copies respawnArrangement across and destroys itself. Fades should still progress in FixedUpdate. Calling ChangeArrangement with true should fade a stopped stem up and sync it. PlayerRespawned should restart the stems flagged in respawnArrangement and log the same "Attempting to play" message with the index. A clean compile with no new warnings is the main signal here.